The ad SDK's setup routines call three network-startup helpers whose names are meaningless strings, so nobody can tell from the call sites which ad network each one starts. These helpers should have readable names that say they start Bigo, Kwai and Vosaco. That makes the initialization sequence understandable and safer to maintain.

In this file, InitializeAll, RefreshAdSystems and ResetAdSystems all run the same sequence. They call SetupTimeoutTimer, then MFlYKXCP and _n0ENRut, then SubscribeSdkEvents, then VSwQEyrY, then SubscribeSessionEvents. Where the helpers are defined, their doc comments say what they do. MFlYKXCP starts Bigo through BigoAdsManager.InitializeBigo. _n0ENRut starts Kwai through NetworkState.InitKwai. VSwQEyrY starts Vosaco through AdController2.InitializeAds. Why they have these names is unclear, but the names hide that meaning at every call site. I'm renaming them StartBigo, StartKwai and StartVosaco to match their summaries.

This is a pure rename. The call order and all other calls stay the same, so behaviour shouldn't change. The definitions have to change along with every caller, which also includes InitializeAllSubsystems, InitializeAdSdk and ReinitializeAdSdk elsewhere. Any caller I miss will fail to compile, so a clean build is the main check. I could also add a test that asserts all three networks still initialize in the same order.